The end-to-end test for the external renderer job switcher does not exercise the real path a user takes. It opens the "My teams" window and then forces the switcher visible and sets its value by hand. So it would still pass if the screenshot editor stopped showing the switcher, or stopped showing it correctly. The test should reach the switcher the way a user does, from the Document form's picture button through the screenshot editor. It should then check that the video job is offered only while a renderer is online. The window-closes-on-disconnect check that follows must keep working.

Right now the test signs in by opening "My teams" from the main menu. It checks the bottom-center connection widget and confirms its View stays hidden while connected. Then it takes the ExternalRendererJobTypeSwitcher from the overlay, calls SetVisible(true) and SetValue(Image), and at the end calls SetVisible(false). That manual driving is the weak spot. The assertions about Video appearing and disappearing with renderersOnline only prove the switcher reacts once something else has made it visible. They say nothing about whether the screenshot editor shows it or which job it preselects.

Instead I sign in and open the main menu, click the "Document" entry, and wait for Document(Clone)/Canvas/PDF(Clone) to become interactable. Clicking it opens the screenshot editor, which should show the switcher by itself. I reach Switcher + "Image/On" rather than just "Image", so the test pins that Image is the selected job on entry and not only present. The Video toggle must stay hidden with no renderer. It must appear once "test-renderer" is added to fixture.State and hide again after removal, and SelectedValue stays Image throughout.

Cleanup and ordering change next. The test no longer calls SetVisible(false). It clicks ScreenshotEditor(Clone)/Canvas/Cancel(Clone) and waits until the editor is no longer shown, which also checks that cancelling closes it. The connection-widget check has to move after this, because the disconnect step needs an open window that depends on the signed-in connection. So I click the overlay's MainMenuButton, pick "My teams", and then assert the widget is up with its View hidden, exactly as before. StopServer then tests the window closing on disconnect.

Edge cases are mostly timing. The picture button may not be interactable right after the Document form opens, so I wait on it with RunUntil instead of clicking at once. The editor's teardown also needs a wait before the menu is used again. The helpers SignInAndOpenTheMainMenu and MenuEntry, and the object names, probably need a check against the project so the lookups match.